Switching the album to fifteen groups wipes the header, title, comment and footer text of the page currently shown. When the page panel controls are cleared, the emptied text boxes overwrite that group's stored texts. The user's entered texts should survive the switch.

PagePanelControlVisibleFalse clears and hides the page panel controls when the group count changes. Clearing TextHeader, ExTitle, ExComment and TextFooter fires their TextChanged handlers, and those handlers probably write the now-empty text back into the shown group's data, so cPublicVar.HeaderArray, TitleArray, CommentArray and FooterArray lose it. The handlers already respect cAlbum1.m_FlagText as a suppression guard. So I set it to True before the clearing and back to False after the Try/Catch, which is cheaper and safer than editing each handler or saving and restoring the arrays. The reset has to sit outside the Try, because any exception ends the clearing and is swallowed. Otherwise the flag would stay set and later edits would silently stop being saved.

I still need to check whether a caller sets m_FlagText itself, since unconditionally resetting to False could clash with that. The test fills all four boxes at index 0 and answers OK to the group prompt. It then switches to fifteen groups and checks that index 1 of each array still holds the typed texts. It finishes by switching back to ten groups to restore the state.